On the research tab, clicking a stock in either results grid does not choose it as the stock to research. The research buttons (key statistics, income statement, balance sheet, cash flow, price chart), the add-to-favourites and delete-favourite buttons, the view-favourites button and the help button do nothing when pressed. Clicking a row should make that row's symbol the current stock. Each button should then carry out its action for that stock, so users can research stocks and manage their favourites from the form.

The form already has routines that do the work: BrowseKeyStatistics, BrowseIncomeStatement, BrowseBalanceSheet, BrowseCashFlow, BrowsePriceChart, AddToFavouritesList, DeleteFavouritesList, ViewFavourites and LoadHelp. They probably build their lookups from the shared ShareCode. Nothing sets ShareCode from a grid click, and Button39 through Button47 have no click handlers. The buttons are inert and the routines are never reached from the UI.

I will add one CellClick handler that handles both DataGridView1 and DataGridView2 rather than two copies. It casts sender to DataGridView and reads the "Symbol" cell of the clicked row into ShareCode. Two edge cases need guarding. A header click gives a RowIndex below zero, so I skip those. The new-row placeholder has no symbol, so I skip it too. Convert.ToString turns a null cell value into an empty string instead of throwing. Each button gets a thin handler that calls its existing routine. Any exchange-specific behaviour, such as which host a lookup uses, stays inside those routines, probably driven by the exchange selection in ListBox1.

Tests can raise the grid's protected OnCellClick through reflection, which stands in for a mouse click. Clicking row 1 should set ShareCode to that row's symbol, and each research button should then load the matching page for it. Selecting a different exchange and clicking in DataGridView2 should change the lookup. Adding two stocks should write the favourites file and list them in ListBox5. Deleting the selected entry should remove it from both, and deleting with nothing selected should change neither. Viewing favourites should show only those of the chosen exchange.